Code elsewhere in the project refers to tables and undo actions by names that the `TableOfSaleEstimates.Name` and `UndoRow.TypeUndo` enums do not define. Examples are `Batch`, `TVA`, `Delete`, `Edit`, a "none" value meaning a source's main table, and a marker for a second source that no undo applies to. As a result it does not compile. Every one of these names should resolve to the right existing table or action, without changing any current values.

Right now `TableOfSaleEstimates.Name` ends at `UserParameters = 11`, and `TypeUndo` has only Add, Remove, Update and UpdateCode. `UndoRow` fields default to -1, and the doc comment describes -1 as belonging to neither enum. The calling code, though, names the project-level tables (the batch table and the two sub-total charge tables) and calls the main table "None". It also uses a scattering of synonyms for existing tables and actions, such as `SaleEstimates`, `DIMENSION`, `Units`, `Project`, `NEWCODE`, `Modified` and `PreModify`. I'd rather not rename every call site, so I'll treat these as aliases in the enums. VB allows one enum member to equal another, so `TVA = VAT` and `Delete = Remove` resolve to identical values, and comparisons and Select Case still work. Genuinely new tables get fresh numbers after 11: Batch is 12, SousTotal05_20 is 13, SousTotal14_40 is 14. That keeps the existing values stable.

One edge case matters. `None = -1` makes the unset sentinel a named member of `Name`. For `Source2`, -1 now means the main table, so I'll update the comment to say that. The "no undo applies" marker takes -2 in its own small `TypeViewSub` enum so it can't collide with -1.

A test should pin a few things. Each alias must equal its target, `Name.None` must be -1, and the original members must keep their numbers. Whatever enumerates names, probably `ToString()`, still needs a look, because the duplicate values could produce repeated entries.